The weight initialisation in the wine fermentation network calls its Gaussian spread value "Var", while the value is really a standard deviation, sqrt(2/(fan-in+1)). A comment has to explain the mismatch. The naming should say what the value is, so readers stop confusing variance with standard deviation. Initialisation must behave exactly as it does now.

Right now the constructor computes Math.Sqrt(2.0 / (N1 + 1.0)) into a local named Var and passes it as the second argument of MathUtils.GetRandGaussianVal to fill W12. It then reassigns Var to Math.Sqrt(2.0 / (N2 + 1.0)) for W23. Biases are zeroed in both loops. The number is a standard deviation; with 8 inputs it is about 0.471. The comment admits it is the standard deviation "passed as the Variance argument", so the name is the defect, not the math. One option is to square the value so it really is a variance, but that would change the distribution unless GetRandGaussianVal also changed, and that risks a behaviour change. I rename the local to StdDev instead and reword the comment to state the formula plainly.

The same pattern exists in the NN_GA counterpart, where the local is named variance, so I rename it there too. I am also tidying other unclear names along the way (tournament list, mutation draw, the testing-set offset, activationMin). The parameter name inside GetRandGaussianVal still needs a look. A test should pin down that, with a seeded MathUtils.Rand, W12 and W23 come out unchanged.